Removing a mastery from a worker through the mastery info panel has no end-to-end check. The flow is: tap the panel's go button once to get a warning tip, then tap it again to confirm. Nothing currently proves that, after confirmation, the mastery is gone both from the client's copy of the worker's skills and from the worker's skillInfo on the server. A regression could leave the two sides disagreeing. The aim is a regression test that pins this flow down and guards it.

The mastery panel's go button works in two steps. The first tap raises a weak tip, and the second tap confirms the removal. Once the removal completes, the panel calls the callback it was created with. I want a test that drives this the way a player would. It should log in a worker whose skillInfo holds two masteries, 13001 with 150 exp and 13004 with 0. It then builds a ClerkInfo from that same JSON and opens MasteryInfoController.Create at index 0 with a flag-setting callback. It clicks buttonGo twice and waits until the callback fires.

The first tap shows a tip, so the tip prefabs need to exist in the test environment. The TipPanel needs a WeakTip whose mOffsetTop carries a UIGrid. TipChild needs a UIPanel, a TipOpenAnim and a filled TipChildController. Other test classes may already have built these prefabs, so I guard the TipPanel and the line's filling. I only add the TipPanel if WeakTip is missing, and I only fill the line if mContent is null. That way the test works whether it runs alone or after MoneyJobTests or BuildingJobTests. The panel prefab itself comes from the local Prefab helper.

For assertions I check both sides. On the client, info.skillInfo.GetMasteryInfoIsArr() should hold exactly one entry, with buildId 13004. That shows index 0 was removed and the other mastery survived, not that everything was cleared. On the server, the worker's skillInfo array for player p1 should be a single element with buildId 13004. Using Assert.Single catches both an extra leftover entry and an over-deletion. Waiting on the callback rather than a fixed delay keeps the test deterministic.